The two local helpers that build the box corners in this roof-element geometry code have cryptic names, `Epq` and `Epr`. A reader cannot tell what they return without studying their bodies. The helpers should get descriptive names so the corner construction reads clearly. Behaviour and output geometry must stay exactly the same.

The method defines two local functions. `Epq(u, v)` returns a point in the plane: `p0 + vDir * u + backHoriz * v`, with u running along the roof and v running horizontally upslope from the front eave. `Epr(u, v, z)` takes the X and Y of that point and sets its Z explicitly. Those eight results become the top and bottom front/back left/right corners, which later feed the `faces` list. The names suggest nothing about this. I'll rename the first to `PlanPoint`, since it yields the plan position, and the second to `Corner`, since every call site uses it to produce a box corner at `topZ` or `bottomZ`. The existing comment about the (u, v) parameterization already explains the arguments, so it stays as is.

This is a pure rename. The arithmetic, the ±du and 0/depth arguments, and the variable names `topFL` through `botBR` all stay the same. Both functions are local to the method, so no other code can reference them. I only need to update the eight call sites and the two internal calls from `Corner` to `PlanPoint`. A test, if any, should confirm the resulting Breps are unchanged.